Settings only learn where settings.json lives when Load() runs, and that choice depends on the running application object. Tests cannot point settings at a temporary folder, and Save() before Load() has no path to write to. Settings also cannot be set aside before an import and put back if the import fails. The settings need a few new options: a Traditional Chinese language, a way to stop the toolbar arrow from being dragged, and hiding windows from the taskbar while they are shown. The preferred anchor side must also use the shared side type.

Today the static FilePath field is assigned inside Load(). That method asks App.Instance.IsWinStoreApp() and then builds either a roaming application-data path or a path next to the executable. Save() and Save(Settings) both go through SettingsSection.Save(FilePath, ...). Anything that saves before Load therefore passes a null path. A test that wants settings in a scratch folder has no hook at all, because Load always overwrites the field.

I want the folder to be a property that is resolved lazily on first use and that can be assigned before then. FilePath then becomes a derived value and is never stored. The packaged-app check moves into a DefaultFolderPath helper that asks PackageInterop.PackageHelper.IsPackagedApp(). That drops the dependency on App, and the store base folder name becomes a local constant. I considered leaving the assignment in Load and adding a separate override. That would still leave Save-before-Load broken and give two sources of truth. Since the folder is said to hold cache.json as well, a single public folder path fits better than a file path. Creating the roaming folder when it is missing keeps happening, but now on first use and no longer on every Load.

For imports I add Backup and RestoreBackup, which copy settings.json to and from a ".bak" beside it and overwrite the target. There are edge cases. Backup throws if settings.json does not exist yet, and RestoreBackup throws if no backup was taken. The caller probably needs to order these calls after a Load or Save. Writing moves to SettingsFileWriter.Write, and I still need to check that it behaves the way the old section save did. SerializerOptions becomes internal so other code in the assembly, probably the cache or tests, can serialize with the same camelCase enum handling.

The new options are plain fields with SetValue properties. DisableDrag on the arrow defaults to false, and HideInTaskbarWhenShown on the anchor defaults to false. ChineseTraditional goes at the end of the language enum so that existing numeric values keep their meaning when read. Enums are written by camelCase name, so existing files only depend on the names staying the same. PreferredLocation switches to Locations.PreferredSide, still defaulting to Right. If the member names of that enum differ from the old type's, older files would stop reading that property, so I need to confirm they line up. DefaultColor is renamed GetDefaultColor, and the toolbar settings page already calls the new name.

Other places change with this. After adding or removing a menu button, the refresh now goes to the toolbar popup's ApplyToolbarTheme instead of the anchor window. IsExcluded now checks the activation manager from AppCore.ShellApplication where it used to check SupporterTiers. Callers of the old types and accessors in other files need the same renames, and some of those appear in the settings views and in ManagedWindow. Any remaining reader of App.WinStoreBasePath still needs a look.

A test should set the folder path to a temporary directory and then call Load. It should assert that settings.json appears there and that Save writes there. It should do a Backup, modify the file, call RestoreBackup, and get the original content back. It should round-trip ChineseTraditional, a non-default PreferredLocation, DisableDrag and HideInTaskbarWhenShown through serialization. It should also check that a fresh Settings still has Right as its preferred side and the existing default arrow colour.